In CarPlayerController, the local variable holding the angle in radians inside DirectionRotate is written in PascalCase as `Angle`. That breaks the usual C# habit of camelCase for locals and makes it look like a property or type. It should follow the naming convention, with no change in behaviour.

DirectionRotate turns rotateAngle from degrees into radians with Mathf.Deg2Rad and stores the result in a local named `Angle`. It then rotates inputDirection in the x/z plane using cos and sin of that value and leaves y at zero. The only issue is the name: a capitalised local reads like a member or a type at first glance, and it does not match the lowercase locals beside it, such as rotatorDirection.

I am renaming the local to `angle` at its declaration and at its four uses in the two rotation formulas. I am deliberately leaving the math, the degree-to-radian conversion and the comment alone. The variable is local to the method, so nothing outside it is affected. A test that rotates a known vector, for example (1,0,0) by 90 degrees, should give the same result before and after the rename.